After the distance-constraint dialog closes, by OK or by Cancel, the main window can stay disabled and unusable. Dismissing a dialog should always give control back to the main window. Users must be able to keep working after setting or cancelling constraints.

Both the OK handler, after it copies the ListView1 rows into RalbeVoBoundPair and RalbeVoBoundValue, and ButtonCancel_Click end by calling Dispose() on the form. The main form is probably disabled while the dialog is open and turned back on from a closing or closed event. Dispose skips that close path, so the re-enable step likely never runs. The fix is to call Close() in both handlers so the normal close events fire. VIPEnclosure and VIPMatrix get the same treatment. VIPMatrix keeps its Dispose after the Close, but here Close alone seems right. I still need to check how the form is shown and whether something releases it later.

The test harness is gaining a check that fails if any VIPMainForm is left disabled after a dialog, and it re-enables the form so later tests are not affected. A distance test should drive both OK and Cancel. It should confirm that the bound pairs and values are stored on OK and that the main window is enabled afterwards in both cases.